The UI code still uses the old names: the SolveLia namespace and the LorvaDex_Common library. The product is now TickerPlant, so the bond calculator form, like the other UI forms, should sit in TickerPlant_UI and reference TickerPlant_Common. All forms should keep building consistently under the new names.

Right now CFrmBondCalculator is declared in namespace SolveLia, imports LorvaDex_Common, and sets the NSE currency request through SolveLia.eSegmentId.NSE_CURRENCY and SolveLia.eInstrumentTypeNumberCDNSE.FUTCUR when the filter contains "@NSE". The other forms are moving to TickerPlant_UI and TickerPlant_Common in the same rename. If this form stays behind, it no longer shares a namespace with its partial designer half or with frmUIBaseAsync and IGeneralUIWindow, and its fully qualified enum references stop resolving. The fix is to rename the namespace, the using directive and those two qualified references. I keep the explicit qualification instead of dropping it, so these enums can't be confused with similar ones in TickerPlant_Common, such as enSegmentName.

Some things still need a check. The designer file for this form probably needs the same namespace, and the enums probably need to move to TickerPlant_UI in whichever file declares them. Resources keyed by namespace may also be affected. The build is the main check. A test should confirm that an "@NSE" filter still sets the NSE_CURRENCY segment and the FUTCUR instrument type.